Once the arena's music has been stopped with a fade, asking it to play again, even the same loop track, should start it once more. The music must come back after a fade-out so that a level's track can be resumed.

Today the F4 test only covers the character select's music crossfading from the title's, and then the arena's loop taking over on loopSource1 under snapshot1. Nothing checks what happens after music.Stop with a fade. The likely cause of the bug is that Play with the clip that is already assigned treats the request as "already playing" and returns early, even though the fade has stopped the source. It may also be that the fade leaves the mixer on some other snapshot. I still need to look at the music code to find which one it is. Rather than making Play always restart, which would break a same-track call that should be ignored, the check should also ask whether the source is actually playing.

The test should extend F4. It stops with a 1 second fade and runs 60 frames, then asserts that loopSource1 is no longer playing. It then calls Play(null, BaseLevel.current.loop, 0f) and asserts snapshot1 is current and loopSource1 plays again.